The numeric versionCode built from settings.Version does not follow the real release order. Each part is padded with zeros after its digits, so "1.10" produces a smaller code than "1.2", and a newer build can look older than the one it replaces. Each of major, minor and patch should be zero-padded on the left to its fixed width, so codes rise as versions rise. The default "1.0" should still give a valid code.

Right now the code splits the version on '.' and, for each segment, first appends its characters and then appends zeros up to the segment's width: 3 for major, 3 for minor, 2 for patch. That is right-padding, so "1.2.3" becomes "100" + "200" + "30". Trailing zeros turn each segment into a different number. A minor of "10" becomes "100" and a minor of "2" becomes "200". So "1.10" gives 10010000, which is below 1.2's 10020000. That defeats the purpose of a version code that has to increase from release to release.

The fix is to swap the order in each of the three blocks: write the padding zeros first, then the digits. Each segment then keeps its numeric value within its fixed width. "1.2.3" becomes "00100203", "1.10" sorts after "1.2", and the default "1.0" becomes "00100000". I keep the existing structure: the per-segment loops, the "000" and "00" fallbacks when minor or patch is missing, and the Length guards. Only the order changes, and I update the comment above the block to match. The major segment's padding loop has no guard, but its bound of 3 - code[0].Length simply runs zero times for long segments.

Edge cases: a segment longer than its width is still kept whole and lengthens the code, which can break ordering, and the new comment says so. The code now starts with zeros, so I still need to check how versionstring is used later and whether leading zeros cause trouble there. Tests should pin down "1.2.3" → "00100203" and "1.0" → "00100000", that "1.10" gives a larger code than "1.2", and the behaviour for a single-segment version.